In the form with the data grid, the "Esporta in Excel..." button is cut off when the window opens at its initial size. The grid also shows extra columns beyond those the code sets up. The export button should be fully visible from the start, and the grid should show only the intended columns.

At present, cmdEsporta sits at (780, 136) and is 130 pixels wide. With the window at its starting size that overflows the right edge, so the button shows only partly until the user enlarges the form. I will move it to (672, 86), above the Cerca button, where it stays whole at the starting size. I am not anchoring it to the right, because that could collide with other controls as the window is resized. The new position sits above the grid, which starts at y 172, so the two should not overlap.

grdDati keeps the default auto-generation of columns. Once a data source is bound, the columns built in code (ConfiguraGrid, probably) get duplicated or mixed with auto-generated ones. Setting AutoGenerateColumns to false in the designer leaves only the coded columns. I still need to check that every column ConfiguraGrid adds has its DataPropertyName set, or those cells will come out empty. A test should bind data and confirm the grid's column count matches what ConfiguraGrid defines.